The payment page tests build their own test environment by hand. They register a long list of fakes and null services in a fresh IoC container, and they keep a private cached-repository subclass that stubs out geocoding and sync. This duplicates setup that other tests already share. It also drifts from how a real signed-in session looks: the department is set directly rather than coming from signing in. The payment page tests should instead start from the same signed-in cached repository that the other tests use. Their expectations about amounts due, refusal, card capping and change must stay the same.

Today the `PaymentPage()` helper calls `MvxIoCProvider.Initialize()` and registers a `FakeApiService` carrying the Cash, Online, Bonus and Prepay payment types. It also registers `FakeSettings` and `FakeDialogService`, and null instances for device, store, location, NTP time and network services. It then constructs a private `PaymentRepository` whose constructor assigns a `Department` with `TestRepository.OrganizationId`. That class returns `Location.Unknown` from geocoding and has empty sync start/stop. The helper calls `UpdatePaymentTypes()` on the repository, registers it as `ICachedRepository`, and returns `new PaymentPageVM(null)`. None of this reflects a real sign-in, and every change to the repository's dependencies has to be copied here as well.

The project already has `TestCachedRepository.SignIn`, which takes an API service and settings. I want to use it with the same fake API and a `DeliverySettings` instance, so the repository comes out of a genuine sign-in flow instead of a hand-set department. I still have to check that `SignIn` registers the repository and whatever services `PaymentPageVM` resolves. The old code registered those explicitly, and if nothing registers them the page model will fail. Because `SignIn` is asynchronous, the helper becomes `async Task<PaymentPageVM>`. The private `PaymentRepository` class can then go away entirely. I'll keep the `UpdatePaymentTypes()` call after sign-in, because the tests depend on the payment-type list being loaded from the fake API.

Every caller has to await the helper. The amount-due test is already `async Task`, so it only needs `await`. The refusal/card/change test is currently `void` and must become `async Task` so that xUnit awaits it. The assertions themselves stay as they are. They should keep pinning the same behaviour: the amount due is the sum less external, bonus and prepay payments; too little cash is refused; the card is cut to the amount; and cash over the amount gives change. If they pass unchanged, the shared setup is an adequate replacement.